The main BaseStation window no longer builds against the current telemetry library and UI code, so nobody can run it or push firmware to a transmitter from it. Once it builds again, a remote firmware update should walk through the bootloader check, reboot and flash as it did before. Hovering over a control should show its hint in the hint area, and moving away should clear it. When an update fails, the error box should show the failure message laid out as the resource text intends, instead of failing while the message is being built.

Right now the hint wiring in the window subscribes hintControl_MouseEnter and hintControl_MouseLeave to every control that carries a hint. It first unsubscribes them so a control is never hooked twice. But the class has no methods with those names, so the code can't compile. The fix is simple. I'll add both handlers as private static methods, since the surrounding hint machinery, including LastHintControl, is static. MouseEnter reads the hint from the sender with GetHintText, casting it to DependencyObject, and passes it to SetHintText. MouseLeave calls SetHintText(null) to clear the text. I'm not adding any per-control state here, so the existing LastHintControl handling stays as it is.

The second break is in the firmware path. The caller still calls telemetryInterface.PrepareForFirmwareUpdate(address, true). The interface now takes a third argument, and the BLE tests already call it as PrepareForFirmwareUpdate(TransmitterAddress, true, 0). That argument is probably the original sender address. GetBootloaderType takes an originalSenderAddress and forwards it to AskForConfigValue, and this same block already calls GetBootloaderType(address, 0). So I'll pass 0 here too, which keeps the reboot request consistent with the bootloader query a few lines earlier. Routing the tile's real OriginalSenderAddress through both calls might be better for relayed cells. That would change behaviour, though, and this work only needs to get the update running again, so I'll leave it as a follow-up to check.

The failure message is the third issue. string.Format is called with AnErrorOccurredUpdatingTheFirmware0PleaseTryAgainIf and only e.Message. The resource text probably has a second placeholder where a line break belongs. If it does, formatting throws before the error box ever appears, and that happens exactly when the user most needs to see what went wrong. I'll pass Environment.NewLine as the second argument. If the resource turns out to have only {0}, the extra argument does no harm.

I'll also write the bootloader and transmitter type references as Device.BootloaderType and Device.TransmitterTypes instead of TelemetryNet.Device. That matches how DeviceDetailsControl declares TransmitterType, with a using of TelemetryNet. I still need to confirm whether the long form would resolve inside the BaseStationNet namespace at all. The short form avoids the question either way. The logic in GetBootloaderType stays the same. It asks up to five times, sleeping 200 ms after each accepted query, and stops once the tile's type leaves Unchecked. It returns Unknown if something answered but no type came back, and Unchecked if nothing answered. The switch keeps treating Unknown like XBeeDirect and Missing as a hard failure.

There are edge cases to keep in mind. GetBootloaderType can throw NotImplementedException, which is still mapped to Unknown. If no tile matches the address, the method has its own early branch, and I'm not touching it. In the BLE interface, UpdateFirmware now forwards the bootloader's progress and result callbacks as FirmwareUpdateProgressAnnounced and FirmwareUpdateComplete. The window's completion handler will therefore actually be hit over BLE. That makes it more important that the failure box formats correctly.

For tests, the BLE test should pin the whole sequence. It should ask for the bootloader type and reboot through PrepareForFirmwareUpdate(address, true, 0). Then UpdateFirmware on a small hex file should finish with a true Result, a final progress of 100, and the data word written into the transmitter's flash at the expected address. It would also be worth a check that formatting the failure resource with a message and a newline doesn't throw. Hint behaviour is mostly visual, but a small test could raise MouseEnter on a control with a hint, check the hint text, then raise MouseLeave and expect the text to be cleared.